The test that covers table variants fetches them with getVariantiConto but only checks the description text and the later re-insert. Nothing checks that each returned variant row's DATA value is the expected timestamp. A date that is wrong or lost would go unnoticed, so the test should assert it.

In this test the account gets seeded, and ws.getVariantiConto(Conto, "2") returns a DataSet of variants. The test then checks that the article variant description is "con bufala". It edits DESCVAR on the first row and sends the set back through inserisciInTabContiVarianti. Nothing looks at the DATA column, so if the column were dropped, mis-typed or returned in the wrong format, every assertion here would still pass.

I'll add one assertion right after the fetch and before the row is edited. It checks that Rows[0]["DATA"] equals new DateTime(2024, 1, 1, 12, 0, 0). Comparing against a DateTime rather than a string pins both the value and the type, because Assert.Equal on object would fail if the column came back as a string. I'm inferring that the seed data uses that timestamp, and I still need to check this against the test setup. I'm not changing the production code here. If the assertion fails, that failure is the signal.